The internal OAL code that copies page annotations no longer compiles: the bare name `Annotation` is now ambiguous. The annotation-copy logic must build again and keep its current behaviour, with copies saved as new annotations rather than overwriting the source ones.

The copy loop builds a new PageAnnotations for each source entry. It allocates an `Annotation[]`, iterates `pa.Annotations` as `Annotation`, and creates each `targetAn` with `ID = Guid.Empty`, so that SetAnnotations treats the copies as new. Every one of those references uses the bare name `Annotation`. The file is in `DORLERIA.Fortis.OAL.Internal`, and the name probably now resolves to more than one type among the imported namespaces, so the compiler rejects it. Sibling code in the same namespace has the same kind of clash with `FileInfo`, `Type` and `FTSearchOptions`.

The type these arrays must hold is `FortisBlue.Server.DataContracts.Annotation`, which is the element type of `PageAnnotations.Annotations`. I'll write that qualified name at the array allocation, the foreach variable and the constructor. I could add a file-level `using` alias instead, as other files do. Spelling out the name here keeps the fix local and leaves any other `Annotation` usage in the file to resolve on its own. The logic stays the same: the page number is copied, the array length matches the source, and IDs are emptied. A test should confirm that the project builds. It should also confirm that copied annotations arrive with `Guid.Empty` IDs and in the same count as the source.